The game-screen tests write out the full namespace-qualified UnityEngine.SceneManagement.SceneManager each time they check which scene is active after replay, main menu, or next-level actions. This is noisy and harder to read than the rest of the suite. The tests should read cleanly and keep asserting exactly the same scene names.

In GameScreenTests, the replay test checks that scene 0 is "Loading" right after BtnReplay, then advances a frame and checks that it is "MainMenu" after BtnMainMenu. The next-level test checks for "Loading" after NextBtn. Every one of these calls spells out UnityEngine.SceneManagement.SceneManager in full. The file already imports UnityEngine and UnityEngine.UI, so adding a using for UnityEngine.SceneManagement fits the existing style and lets each call shrink to SceneManager.GetSceneAt(0).name. I prefer that to a type alias or a small helper, because the import is the plainest fix.

Nothing about behaviour should change. The expected strings, the Engine.Frame calls and the order of the assertions stay the same, and the tests should pass exactly as before. One thing to check is that no other type named SceneManager is visible in the test project, since that would make the short name ambiguous. This is part of a wider cleanup of the test helpers, so other test files are being tidied along with this one.